The Composer flow leaks frames on several paths. When a non-video frame arrives and there is no next flow, it is simply dropped and never released. When composing is disabled or there is no sub-frame cache, the held main frame and the passthrough frame are lost if NextFlow is null. A frame is lost if composing it throws, and a sub frame is kept even after the compose task is cancelled. Every frame should be either handed on or disposed, so that buffers are not leaked under teardown or errors.

Today the non-video branch checks NextFlow and returns when it is null, without disposing the frame. In the loop, when the composer is disabled or subFrameCache is null, the code calls NextFlow?.AddFrame on both the held main and rawFrame and sets transferred = true no matter what. If NextFlow is null, both frames vanish, and because transferred claims ownership moved, rawFrame is probably never disposed by the caller either. I read NextFlow once into a local, so it cannot change between the two uses. I hand on or dispose the held frame, and I set transferred only when rawFrame is really passed on. That way the existing cleanup for untransferred frames probably handles rawFrame; I still need to confirm that is how transferred is used. Past the swap, I move transferred = true before SwapHeldMain. The swap takes ownership of rawFrame, so if it throws, the caller must not dispose rawFrame a second time.

Inside the swap, Compose(previous) can throw. Then previous was already taken out of the held slot and would be orphaned, so I dispose it and rethrow. In KeepSubFrameCache, a sub frame that arrives after composeTaskCts is cancelled would sit in the cache with nothing left to clear it. I dispose it and store null in its place, and the old cache is still disposed. Tests should check the following. With NextFlow null, every incoming frame is disposed. A Compose failure disposes the held frame exactly once. A sub frame added after cancellation is disposed.